Several members that dialogs and model objects expose carry meaningless names such as string_3, string_14, int_14 and method_3. Callers cannot tell what they set or trigger, which makes this code hard to read and risky to change. Give them descriptive names without changing behaviour.

Today ShowEpanetPatternForm passes the chosen id through FormENPattern.string_3. ShowHydrographForm sets FormHydrograph.string_14 to the id and int_14 to the object type. When a subcatchment's notes are edited, the code calls subcatch.method_3(). Every one of these members is used for a single clear purpose, so I am renaming them for that purpose: SelectedPatternId, SelectedHydrographId, openedObjectType and CommitNotes. I am not wrapping the old members behind new properties, because that would keep two names for the same member. This is a pure rename and no logic changes.

The members are declared elsewhere, so each declaration has to change along with every caller. The same method_3 refresh is also called from the input writers, the layer sync task and the node class, and those call sites need updating too. Other renames from the same pass, such as vmethod_0 to CreateCopy and vmethod_2 to GetMapShape, have to land at the same time. I still need to search for any remaining references. Opening either form with an id should preselect the same item as before, and written input files should be unchanged byte for byte.